In the battle-end tests, the assertion that checks the private `_lastHomeBaseAttacked` field on `LevelEngine` spells out `System.Reflection.BindingFlags` in full, which makes the line long and hard to read. The file should import the namespace so that reflection lookups read cleanly and match the file's usual style.

The test in `BattleEndTests` plays until the friendly home tower's health drops below full. It then reads the non-public instance field `_lastHomeBaseAttacked` from `LevelEngine` by reflection and asserts that the value is greater than zero. Right now the binding flags are written as `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance`. The file already imports other namespaces at the top, such as `System.Linq` and `System.IO`, so the fully qualified form looks out of place and makes the assertion hard to scan.

I'll add a `using System.Reflection;` directive next to the existing System imports and shorten the call to use plain `BindingFlags`. Behavior stays the same: the same field, the same flags and the same assertion. The one thing to check is that the new import causes no name clash with the other namespaces, such as Unity's or Xunit's. That is probably fine, but the build will confirm it. No new test is needed, because the existing test already covers this.